The app test harness makes every test suite solve the same problems itself. Several suites keep their own private copy of the "tap the row holding this text" helper, each built on the same regex over the screen. Others write their own helper to sign a particular official in. The server startup inside the session start is also duplicated, in a slightly different form, from the API-side harness. Tests should be able to sign in as any official and tap or find rows by text straight from the session, without each suite rebuilding this.

Today AppSession.Start builds the CyretixApi server itself. It passes a loopback URL on port 0 and a warning log level, concatenates any caller-supplied server args, starts the server, and publishes its first URL as API_BASE_URL. SignedIn only forwards those server args and logs in with the default Username and Password. So a test that needs another official, such as sam.okafor or casey.lin, calls Start and LogIn by hand or writes a private SignedIn in its own class. Row tapping has the same problem: the contacts and games suites each carry a TapRow, and the accounts suite has its own Tap and Number helpers. All of them match "[n]" followed on the same line by the escaped text.

My plan is to let ApiSession.StartServer handle server startup, so the API tests and app tests share one setup path. That means Start stops taking server args. I will probably check that no caller still passes any. SignedIn will take a username and a password, both defaulting to the seeded official. That covers every custom-login case without a helper per suite.

I am also moving the regex into the session. Number(text, index) returns the index-th match counted from 1, so a screen with repeated text, like a picker, can still be addressed. Tap(text) uses the first match. An index past the available matches will throw, which is fine in a test because it fails loudly. The text goes through Regex.Escape, so strings with "|" or "$" match literally. The pattern does not cross newlines, so the number and the text must be on the same line. After this the suites need their private helpers removed, their unused usings dropped, and their calls switched to app.Tap, app.Number and the new SignedIn. The existing tests exercise all of this: they should still find the right rows and sign in as the requested official.